The Materials screen for an order lists applied and withdrawn material per material code. Today it also picks up rows with no registered material, such as the ones Unitização and Baixa Individual record without a material. These show up as blank or orphan entries and distort the totals. The list should include only rows tied to a material that exists in the material register, the same way the Adições por Ordem report counts them.

In frmMaterial the applied list comes from cad_material_unitizado filtered only by id_ordem. The withdrawn list comes from baixas_odd filtered by cod_ordem and sub_ordem. Neither query checks id_material, so a unitized row with NULL id_material, or a baixa with NULL material, reaches AdicionarMaterial. There it becomes an entry keyed on an empty code and adds its quantity and value to the totals. The screen is meant to be per material code, so these rows don't belong. I'll restrict both queries with id_material IN (SELECT id FROM material), which matches how the Adições por Ordem report is described. That keeps the screen consistent with the report. It also drops NULLs and codes that point to a deleted or unknown material in one condition. A plain IS NOT NULL check would still let orphan codes through. Filtering in SQL is simpler than skipping rows in the loop, and the withdrawn query already looks up the unit from material, so the subquery fits naturally. I'll update the comments to say why the filter is there.

For the test, AbrirMateriais in Lancamentos2Tests should insert an extra material-less row into each table: one unitized row with value 300 and one baixa row with quantity 1. The existing assertions about material 10001 (10 applied at 45,00 and 3 withdrawn) should still hold. The test should confirm that no extra line appears and the totals don't include those rows.